The map-layer scale calculation breaks when the reference diagonal is exactly horizontal or exactly vertical: the map width or height comes out as NaN or zero instead of a usable number. Such diagonals are legitimate, so both dimensions should stay finite and correct for any orientation.

Right now `angle` is `Math.Atan2(deltaY, deltaX)`, and `wmapWidth` and `wmapHeight` divide `deltaX` by its cosine and `deltaY` by its sine. Whenever the component is non-zero, that quotient is just the diagonal's length, always positive. When one component is zero, though, the trigonometric term is either exactly zero or a tiny floating-point residue. With `deltaY` of zero and an angle of zero, for example, I get 0/0 and NaN. In the other cases I get a spurious zero. The existing comment already warns about this.

Since the intended value is the diagonal length, I compute it directly with `Length(deltaX, deltaY)` and divide by `mapScalar` for both dimensions. That gives the same result as before in the ordinary cases and stays finite when a component is zero. I still need to confirm that `Length` is available here and returns the Euclidean length. I leave `angle` in place because the rest of the method may use it, and I rewrite the comment to match. A test should pin down that a purely horizontal and a purely vertical diagonal each give a finite width and height equal to the length over `mapScalar`, and that a general diagonal gives the same value as the old formula.